The project does not compile at the moment. Several overlay dispatch tables, including the rbo8 one, contain entries for handlers that nothing defines, for example func_80195D80, RBO8_EntityExplosion, func_8019F540_rbo8 and RBO8_EntityEquipItemDrop. The build has to succeed again so the rest of the runtime can be used and tested. Each unresolved entry should stay visible and be explained in the README, so it can be restored once its handler exists.

The rbo8 dispatch table is a dictionary from guest addresses to methods on SoTN_rbo8. Four of its entries point at members that nothing in the project defines: func_80195D80, RBO8_EntityExplosion, func_8019F540_rbo8 and RBO8_EntityEquipItemDrop. Each one causes a compile error, and the same problem appears in the rbo4, rbo6, rbo7, rcen, te1 and tt_004 tables and in a few hook wrappers. I will wrap each broken entry in #if false and add a one-line comment that names the missing symbol and refers to the README. I could write empty stub methods instead, but a stub would let the dispatcher jump to a no-op at an address that should run real logic, and that kind of fault is hard to trace. An entry that is excluded should probably make the address fall through to whatever path the dispatcher already uses for unmapped addresses, though I still need to check what that path does. Deleting the lines would lose the address-to-name mapping, so I keep them intact.

Every guarded block covers exactly one entry, so that each can be re-enabled on its own when its handler appears. The surrounding entries, such as func_80195AD8, func_80197B1C and RBO8_EntityPrizeDrop, stay as they are, and the trailing commas stay valid because every entry already ends in one. The README needs a section that lists these exclusions. A build is the main test. A small check that the table has no key for 0x8019F444 or the other three addresses would confirm the exclusion.